The category store code no longer builds against the current database-service and optional-value APIs. The tenant service lookup is now expected to name the service type it returns, and the old default-value accessor on optional image values is gone. It should compile again and keep behaving as before.

Today the category code opens its tenant database service with `_jtlWawiDatabaseService.GetElementByTenant(Tenant)` and no type argument. It reads the category image path with `item.Image.ElseDefault((Uri) null)`. The same untyped call turns up in the characteristic-value code and the bill-of-material code. Other places already ask explicitly for `GetElementByTenant<IProductService>`. That points to the typed lookup being the form to use. The returned `artService` has to expose the `IProductService` members that `EnsureCategory` and the image-feature checks rely on.

I'll pass `IProductService` as the type argument. The lookup then resolves to the product service, and `SupportsFeature<IKategorieBildServiceFeature>()` and related calls still work. I'll swap `ElseDefault` for `Else` with the same null fallback, which keeps a missing image mapping to a null path. I won't touch the early-return guard. The characteristic and bill-of-material files get the same typed call. A test should check that an item whose image is set still stores its path, and that one without an image returns early as before.